When a step in a running program fails, for example because writing the value to the instrument throws, the program thread dies silently and the form stays stuck in its running state. The form should be restored just as it is when a run ends normally.

ProgramThread runs the passes inside a try block. It calls updateProgramStopThread through Invoke with bPower only after the last pass. Its single bare catch swallows everything. So when a step throws partway through, the restore call is skipped and the UI keeps showing the run as active. CloseProgramThread aborts the thread, and that raises ThreadAbortException inside this same try. The bare catch currently swallows that as well.

I'll add a dedicated ThreadAbortException catch first that does nothing. An abort comes from CloseProgramThread, which probably does its own cleanup, so it must not trigger a second restore. The general catch will then Invoke updateProgramStopThread itself. It takes bPower from the CProgramData argument, because the local bPower may not be set when the failure happens early. That Invoke goes in its own try with an empty catch, since it can throw if the form is already disposed. A test should force a step write to fail and check that the form returns to idle. It should also check that aborting a run still restores the form only once.